The project wrapper's dylib check is spelled `HasDlib`, a misspelling of "dylib" that is easy to mistype and awkward to search for. It should be called `HasDylib` everywhere it is used. The post-build call site also names its processor `projMod`, which doesn't say what it holds.

The project class exposes `HasDlib(string dylib)`, which checks for a file reference under "usr/lib/". In the post processor, `addDylib` calls it before `AddDylibToProject` so that a library listed by several plugins is added once, and the summary comment repeats the misspelled name. The method's parameter and its neighbour `AddDylibToProject` already use "dylib", so the name is the odd one out. I'm renaming it to `HasDylib` rather than keeping a forwarding alias, because the old name is just a typo. Keeping both would leave two spellings around.

Since this is a public method, every caller has to move with it. That includes the test that asserts false before adding "libz.tbd" and true after. Other callers in the project still need a search. While I'm here, I'll rename the local `projMod` to `postProcessor` to match what it holds, `XcodePostProcessor`. Behaviour doesn't change, so the existing test with the renamed calls is enough to pin down that the check still works.